B1Client launches the client installer with its own process-start, wait and exit-code logic. B1Addon already has a routine for launching a process, so the same job is coded twice. Installer launching should share that one path so the two components stay consistent and easier to maintain.

Today B1Client's install path denies service requests and then starts the installer through a shell-executed Process, with its working directory set to the installer's folder. It waits for exit, maps exit code 0 to 0 and anything else to 500, and logs the launch, the exit code and any exception. B1Addon already has a private Launch(path, parameters) that returns true on success. I will make it internal static so B1Client can call it with an empty parameter string and map true to 0 and false to 500. The try/finally stays, so AllowServiceRequests still runs on every path.

The shared routine must catch its own failures. The local catch block goes away, and an exception from Launch would now escape the method instead of becoming 500. Because Launch becomes static, I need to check that its body touches no instance members. I also need to check whether it sets the working directory and reads the exit code the way the old block did. A test should confirm that a zero exit gives 0, a non-zero exit or launch failure gives 500, and service requests are allowed again afterwards.